When a fuel document is uploaded through StoreExpFuelDoc with ReqType 2, the response always reports Items as 1, even when no fuel record matches the given ExpId. Items should reflect how many rows were actually updated, so callers can detect a failed link.

Right now the handler writes the decoded file to disk and deletes the part file. It then sets vItems to 1 before branching. For ReqType 2 it calls objData.NonQuery on spUpdateFuelFileName and discards the result, so vItems stays 1 whatever the procedure did. The other branch already assigns vItems from objData.First on spUpdateExpItemsFileName, so only the fuel path hard-codes success.

The fix is to assign the NonQuery return value to vItems and drop the initializer. Without a default, the compiler checks that both branches assign it. This relies on NonQuery returning the affected-row count, which I should confirm in the data layer, and on the procedure not using SET NOCOUNT ON, which would make it report -1. The file is still written before the update, so an unmatched ExpId leaves an orphan file; that stays as it is. The test uploads a fuel doc with an ExpId that has no fuel record and asserts Items is 0.